The project does not build cleanly. Several files in the Jalvador.MotionPerfect namespace import namespaces, or alias types, that do not resolve in the current solution. Imports, type references and enum members need to match what the referenced libraries actually expose, so the application compiles again.

This file's header imports namespaces that probably no longer resolve, or are no longer used, after the library layout changed. These are ICSharpCode.Bites.Controls, Jalvador.MotionPerfect.Desktop, Jalvador.SharedLibrary.JalvadorDefinitions, its JalvadorExpression sub-namespace, and ForceFirmware. Each missing namespace is a compile error. I could try to restore those namespaces instead, but the types this file still uses appear to come from the remaining imports: AvalonDock, Pelrorix.Windows.Controls, SharedLibrary, Themes and BaseLib. So I drop the stale usings and keep the rest as they are.

Other files need the same cleanup. Types such as GlobalItemFilterControl and TemplatesWindowBase are now referenced directly under Jalvador.MotionPerfect. MainWindow names Jalvador.Themes.TWindow in full. ConnectionState is aliased explicitly to the SharedLibrary one, and the check becomes ">= ConnDirect" instead of "== Connected". The enum members used (Channel_t.channelDefault, MPMessageBox.Outlook.Question and Outlook.Error) are the ones that exist. I still need to check that nothing in this file relied on a type from the removed namespaces. The real test is a full solution build with no unresolved-symbol errors.